In the shot chart clip content, the lookups for clip position and court type refer to `Constants` by its bare name. As usings across the editor view-model code are tidied, that bare name can probably end up ambiguous or bound to the wrong `Constants` type. The reads should always target the editor model's metadata keys, with no change in behaviour.

Today `GetShotLocation` reads PositionX and PositionY, and the court lookup reads CourtType, through `Constants.ClipMetaDataKeys.Common`. That name only works if it resolves to `Pelberia.Editor.Model.Constants`. More than one `Constants` type probably exists, since a `StringPool` alias elsewhere points at `Pelberia.Model.Constants`. Several neighbouring files are being tidied: some drop unused alias usings and others gain `using static Pelberia.Editor.Model.Constants`. So which `Constants` this file gets depends on imports it does not control. I could add an alias or another using here. I prefer to fully qualify the name with `global::Pelberia.Editor.Model.Constants`, because that cannot be shadowed by namespace nesting or by some later using.

The logic stays the same. Both coordinates must be present or the location is null. A missing, non-string or unknown court value still gives null through `Enum.TryParse`, and numeric strings still parse. A test should check that the position and court values are still read from the same keys, and that the null cases still return null. The project should also build cleanly after the using changes.